When the runtime is scanned and the agent is up but the console is not running, the response reports PribedexNotFound. Callers then cannot tell a missing console apart from other missing-component cases. The scan should report a status that says plainly the console is not running.

Separately, refreshing user data after a token refresh does not notice when the returned user body is empty. That case should fail cleanly instead of going on with nothing.

In the scan command, the branch that runs when the console check fails calls CommandStatusAssembler with CommandStatus.PribedexNotFound and returns. That status is too broad for this case. The enum now has a dedicated PribedexConsoleNotFound value, and CommandStatusUtil maps it to its own localized message. So the right move is to return that value here rather than add special handling for the message. A test should scan with the agent active and the console absent. It should pin IsActiveAgent as true, IsActiveConsole as false, and the status as PribedexConsoleNotFound.

Further down, after GetRuntimeUser is called with the refreshed access token, the guard checks recUser.StatusCode together with recAccess.Body being null. recAccess.Body was already dereferenced to get the token, so that half of the check says nothing new. An OK response with a null user body passes the guard and probably fails later. The guard should test recUser.Body instead, so that case returns Failed.